When an account only has some exchange segments, the backfill form still shows the other segments checked but disabled, and pressing OK backfills them anyway. Backfill should only cover segments the account has, and warn if none of those are selected.

In BackfillForm.btnok_Click, each segment block (MCX, currency, NSE cash, NSE futures, spot index, NCDEX, options) goes into hsInstrument whenever its checkbox is Checked. The form leaves checkboxes for segments the account lacks checked but disabled, so those segments still get requested. Unchecking them would be the other route, but that would change what the form shows. I'd rather make each condition also require the checkbox to be Enabled, so a disabled box counts as unselected. Then if the user unchecks the only enabled segment, hsInstrument ends up empty and the existing "Please select at least one exchange segment" warning should appear.

To test this, OpenMainForm in the test support needs an optional markets argument that defaults to AllMarkets, so a test can build a form with only "NSECASH". The test opens backfill and asserts chkMcx is still checked, to show the disabled state is really in play. It then unchecks chkNseCash, calls btnok_Click, and expects exactly one dialog starting with that warning.